Browsing teams in the team selection menu jumps around. Each arrow keeps its own place in the team list, so pressing Down and then Up on different arrows does not step back to the previous team. Clicks should move through one shared position, and reopening the menu should start from the first team.

Today indexOfTeam1 is an instance field on TeamSelectionMenuListener. The menu itself and each arrow object, such as DownArrow_1 and UpArrow_1, carry their own listener, so every object keeps a separate index. The expected sequence is Down to BRA, Down again to CAN, then Up back to BRA. Instead, each arrow probably works from its own starting index and ignores what the other arrows did. An Up after a Down lands somewhere unrelated, which is how the test ended on VIE.

I could re-derive the index on each click by looking up team1Logo.spriteName in arrayOfTeamLogo. Making the field static is smaller, and it gives one position for the open menu whichever arrow object the click reaches. The catch is that a static value outlives the menu. I reset it to 0 in OnDestroy so a reopened menu starts fresh. Any listener being destroyed will also reset it, which needs a look if an arrow can ever be destroyed while the menu stays open. The test should click arrows on fresh objects in the order Down, Down, Up and expect BRA, CAN, BRA.